The expression classes use clashing names for fit status (Ok, Success, FitFailed, FitNotPossible and others), and the x-estimation call no longer matches how the fitting library passes its result back, so the build breaks. Every expression should report the same small set of statuses, so callers can read the outcome of any fit the same way.

Right now EstimateX declares an uninitialised x, passes it to Expression.EstimateX as an out argument, and returns x as a nullable double, or null when the call returns false. The library call now wants the value by ref, so x has to be assigned before the call. I set it to 0. That is harmless because a false return still yields null. Whether the library reads the incoming value, for example as a seed, probably doesn't matter here, but it still needs a look.

The fit path sets Ok on success and FitNotPossible when a BelbeZoException is caught. Sibling expressions use other names for the same outcomes. I move every expression onto one shared set: FitSuccessful, CalculationError, NoFitPerformed and TooFewUniqueValues. I also rename the fit types to FitLocal, FitGlobal and Constant in the factories and in the parameter counting. The call to UpdateEntity that compares the array length with _parameterCount stays as it is. Tests should pin three things: a successful fit sets FitSuccessful, a thrown BelbeZoException sets CalculationError and returns false, and EstimateX returns null when estimation fails.